Tests that need to reach the multiplayer lobby as host each repeat the same raw command sequence: go to the main menu, choose multiplayer, choose host. Only the full game-start helper hides it. I want a reusable way to just host and land in the lobby, so lobby tests stay short and consistent.

Right now StartGame(seed) in the Play base class does everything in one go. It calls ToMainMenu, then runs the MultiPlayer and Host scene-manager calls with a frame after each. After that it sets the seed, connects a second player and waits two frames. Tests that want to stop in the lobby, like the host-address test and the lobby sprite test, can't use it, so they copy the menu-to-host script inline. The lobby test even folds its extra wait into a "frames 11" on the host step.

I'll split out a protected Host() helper that stops after the Host call plus one frame. StartGame then becomes Host() followed by the seed, connect and frames step, so its behaviour is unchanged. The lobby test now calls Host() and then runs "frames 10". That keeps its total wait at eleven frames after Host, which it needs before asserting the sprite rotations. Other tests that inline the same sequence probably need a look as well. The existing tests should keep passing as they are.